The lambda-based Find and Where helpers work only on the old kListView item, selected-item and column-header collections. We are moving the lists to the new tree-capable multi-column control, so code written against that control can no longer call these helpers on its Items, SelectedItems or Columns. I want the same Find (first match or null) and Where (fresh list snapshot) behaviour available on the new control's item collections, selected items and column headers. Callers should not have to write their own Cast and LINQ chains, and migrated forms should keep compiling with minimal edits.

Right now the extension class in the kListView namespace gives Find and Where overloads for three collection types: kListViewItemCollection, kListViewSelectedItemCollection and kListViewColumnHeaderCollection. Each one casts the elements to the matching element type, filters with the supplied predicate, and returns either FirstOrDefault or a new list from ToList. The doc comments describe both contracts. Find returns the first match in collection order, or null, and throws if an element fails the cast. Where returns a separate list that later changes to the collection do not affect.

The need comes from the new ContainerListView in SelroTro.Komponenty.TreeList. Its Items property returns a ContainerListViewItemCollection. SelectedItems is a plain List<ContainerListViewItem>, not a dedicated collection class. Columns is a ContainerListViewColumnHeaderCollection built on CollectionBase. kCzcionki is already being moved to ContainerListView, and callers of these helpers will probably follow, so the receiver types have to match the new control.

I'm retargeting the existing overloads rather than adding new ones next to them. The method names and the body shape stay identical, only the types change, and the class needs a using for the TreeList namespace. For the selected-items overload the receiver becomes List<ContainerListViewItem>. There is one subtlety there. Where on a List<T> with a Func<T,bool> now competes with Enumerable.Where. C# picks the more specific extension, and a List<T> receiver is more specific than IEnumerable<T>, so this helper should win and still return IList. Find is different: List<T> already has an instance Find(Predicate<T>), and instance methods beat extensions. Calls with a lambda will bind to List<T>.Find. That method also returns the first match or default, so behaviour matches. The extension is reached only when a caller passes an actual Func variable. The Cast call on an already typed list is redundant but harmless. I'm keeping the bodies uniform anyway.

Callers elsewhere that still pass old kListView collections will stop compiling. Each of those needs a look and has to move to ContainerListView as well. The "Cast throws" remark in the doc comment stays accurate for ContainerListViewItemCollection if that collection is non-generic, which I should confirm.

Tests should cover the following. Find on Items returns the first match in order, and returns null when nothing matches. Where returns an empty list for no matches, and the list it returns doesn't change after items are added or removed. For Columns, a Find by Text returns the right header. For SelectedItems, both the Find and Where overloads should behave the same whether the call binds to the instance method or the extension.